After a pilot flies and settles the only leg of an accepted roster, booking a free flight should just work. The leg's pay should cover the free flight's fee. The free flight should join the roster the server returns, where that leg is now listed as settled. Because the roster's own leg is done, the dashboard should show the free flight as the next flight. Today this sequence is not covered end to end, and it is easy to break: a settled leg, a fresh career read and the new free flight all have to line up. We want it pinned down.

The flight tests already sign in to a dashboard, accept a connected roster and call the payments endpoints directly through SendAsUser. That gives me a cheap way to reach a settled leg without flying one. I start the attempt on payments/career/flights/start with the schedule's AuthorityContextKey, roster id and the leg as the dispatch flight number. Then I settle it on payments/career/flights/settle with the telemetryGeneration the start returned, a 90 percent grade and 127500 cents requested. Driving a whole leg through the map would be slow, and it isn't what I'm checking.

The awkward part is freshness. The dashboard reads the server's roster, and the career with it, at most every 30 seconds. If I show the dashboard right away, it probably still holds the open leg and the old earnings. So I wait past that window, 31 seconds with a 40-second cap on the wait, and then run ShowDashboardCommand. I then wait until the dashboard has an airline, has no NextFlight, and the user's TotalEarnings are at least 1275. That proves the leg is settled and paid before the free flight is built.

Next I go through the free-flight UI the way a user would. I run StartFreeFlight, then toggle the origin picker and choose the leg's arrival airport. I toggle the destination picker and choose the leg's departure airport, a plain return hop, and run CreateCommand. Using the real picker items, not setting codes directly, checks that those airports are offered in the options at all.

The test should pin three things. The NextFlight becomes a custom flight. Its departure and arrival are the return pair. Earnings end at exactly 275, meaning the fee is charged once and comes out of the leg's pay; that assertion probably implies a 1000 fee taken from 1275. The edge case I care about is the roster whose only leg is settled. The free flight must be the next flight, not hidden behind the finished leg, and a stale roster must not make it look like no flight is pending. Any fix needed to make this pass lives elsewhere and still needs a look.